In MoreGames, the Chartboost event subscriptions and unsubscriptions wrap each handler in an explicit `new System.Action<...>(...)` constructor. This is noisy and harder to read than it needs to be. Make the wiring plain and idiomatic without changing when or how handlers are attached or detached.

In the singleton setup path, MoreGames attaches finishMoreApps to ChartboostAndroidManager.didFinishMoreAppsEvent and failMoreApps to didFailToCacheMoreAppsEvent. In the teardown path, guarded by `MoreGames.instance == this`, it detaches them again. Each site builds the delegate by hand with `new System.Action<string>` or `new System.Action`. That spells out signatures the compiler already knows from the event types. It also invites drift if an event's delegate type ever changes.

I'll use method group conversion, writing `+= finishMoreApps` and `-= finishMoreApps`. The result is the same. Delegate equality compares target and method, so removing a freshly converted group still takes off the one added earlier. The instance guards and the Destroy branch stay as they are. A check should confirm that after teardown neither handler fires, and that a duplicate MoreGames that destroys itself never subscribes.